The reconcile window and the app's other dialogs dismiss themselves by hiding instead of closing. Their Cancel and OK buttons should close them the standard way, so dialog closing follows the usual path, while each instance stays reusable with its state intact.

Today frmReconcile's cmdCancel_Click calls Me.Hide(). So does the end of the balance handler, after m_oDAO.UpdateTransaction(slTranUnChecked, "N"). Hiding a modal form ends ShowDialog, but it skips the normal close sequence, so FormClosing and FormClosed handlers probably never run from the buttons. Meanwhile the title-bar close button does run them. I want every dismissal to go through Close. A form shown with ShowDialog is only hidden by Close, not disposed. The instance, and the page the reconcile window keeps between showings, survive as before. The ShowReconcileWindow summary comment has to say this instead of "hidden rather than closed".

The same swap and the same comment rewrite apply to the other dialogs: frmAbout, frmFind, frmBudgetSetup, frmChooseTransfer, frmDepositPay, frmNagScreen, frmChooseFile, frmTransferFolder and frmBalancePrint. The risky edge case is any caller that shows one of these forms with Show instead of ShowDialog. There, Close disposes the form, and the reuse breaks. I still need to check how ShowReconcileWindow and every other caller display their form. A test should pin down three things. After Cancel or Balance the instance is not disposed. A second ShowReconcileWindow keeps the browsed page. Callers can still read values like Response, SelectedFile and bReg after ShowDialog returns.